The data-module layer in QWData still declares several collections without creating them. The module manager's `_dataMoudle` registry, `DataListModule`'s `_dataList` and `DataDictModule`'s `_dataDict` are all null at construction, so the first add or lookup throws a NullReferenceException. The modules need to work right after they are created. This sits alongside a wider cleanup of uninitialized collections elsewhere in the project.

Today the manager field `_dataMoudle` (an `ObjMgrDict<IDataModule>`), `DataListModule<T1,T2>._dataList` and `DataDictModule<T1,T2>._dataDict` are declared with no initializer. Nothing visible creates them before `AddData` and the other accessors use them, so any first call dereferences null. I will give each field an initializer at its declaration. I prefer that to creating them in a constructor or in lazy null checks inside every accessor. A field initializer runs before every constructor, including those of subclasses that derive these generic modules, and it keeps the accessors unchanged. It also matches how the other managers and dictionaries in the project are being fixed.

The file also needs `using ValbeRo;`. That is probably where `ObjMgrDict` now resolves from, and it still needs a check against the other files. `Clear` paths that only clear the collections keep working, because the instances are never nulled. A test should build a fresh `DataListModule` and `DataDictModule` and call `AddData` without anything running first. It should also check that the manager can register and fetch a module right after construction.